In the family tree demo, a member added through the node's "Add Child" menu cannot be used as a parent during the same session. Adding a child under that new member, or dragging another member onto it, does not link to the new member's stored ID, so the result is wrong until the form is reopened. Members created in the current session should behave exactly like loaded ones. A child added under them should be saved with them as its parent. Another member dropped onto them should move beneath them, in the tree and in the database.

Today the demo form reads a member's ID from the tree node's Tag every time it needs one. The add-child handler parses sn.Tag to get the new member's parent. The drop handler parses the target node's Tag as toFamilyID. The mouse-move handler hands tn.Tag to DoDragDrop as the dragged ID. That works for nodes built from the database at load. A node made by "Add Child" is different: its card starts with -2 as the ID and only gets a real ID when the user presses Save. Whatever the node's Tag holds at that point, probably nothing or a value that save never updates, it does not follow the new member's real ID. So the node works as a leaf but fails as a parent or as a drag source or target.

I could make the save path write the new ID back into the node's Tag. That would keep two copies of the same fact in sync, and it would miss any other path that creates nodes. The FamilyControl card inside each node already holds the ID and updates it when it saves. So in all three places in the form I'll read ((FamilyControl.FamilyControl)node.Controls[0]).ID instead of parsing Tag. The drop handler also parses the target twice, once for toFamilyID and once inline for the new control's parent. I'll have it reuse toFamilyID so the two can't drift apart.

Edge cases: this assumes every node's first control is its card, which CreateNode probably guarantees. It's worth checking that no node is built any other way. Before Save, the card still reports -2, so adding under an unsaved member stays meaningless. The tests always save first.

For the tests, the add-child steps are already written inline in AddChildFromTheContextMenuIsSavedUnderThatMember, and I now need them three times. I'll pull them into a private helper that takes the tree, the node and a first name. It moves the cursor onto the node's border, raises a right OnMouseDown, and clicks addChildToolStripMenuItem. Then it edits, names and saves the new card, pumps messages, and returns the new node, which is the last one in node.Nodes. The existing test then adds Anna under the root and Lena under Anna. Lena should load as ID 3 with ParentID 2, which fails while the parent comes from the unsynced Tag.

The drag test needs care. Its own comment says that while a left press is held, a real mouse move starts a drag. The helper moves the real cursor, so I add Dora before the left press on Anna. Afterwards I park the cursor at Point.Empty so stray real moves don't land on a node. The existing Anna-onto-Carl assertions stay. The root's children are now Carl and then Dora.

Then I press on Carl and drop the text "4" onto Dora. That should leave Dora as the root's only child, with Carl as Dora's single child, and Carl stored with ParentID 5. Before the fix, the drop target's ID comes from Dora's Tag, which probably doesn't hold 5. This pins down that the drop side reads the saved ID. Passing "4" directly skips DoDragDrop, so the mouse-move change is only covered indirectly, by sharing the same source of truth.